When registering a scan key from the push function settings, a circle progress indicator is shown while the work runs. If registration or the follow-up server/device updates throw, the indicator never gets dismissed and stays on screen, leaving the user stuck. The indicator should always close once the operation ends, whether it succeeds, fails, or errors out.

Right now the background work fetches the application window handle, builds a ScanKeyDialogFunction with the context and handle, and awaits Register(). On PushScanSettingResult.Success it calls context.SetScanKeySettingListAsync() and then DeviceManager.UpdateDeviceContextAsync(context). Only after all that does it call circleIndicatorDialogService.Dismiss() on the main thread. The comment claims the indicator is always dismissed, but that only holds for a normal completion: any exception from Register, the server scan-key call or the device context update skips the dismiss line, and the indicator shown by circleIndicatorDialogService.Show(buttonText) stays open.

I'll wrap the registration and the success-only updates in a try and move the dismiss into a finally, still marshalled through InvokeOnMainThread. I'm not adding a catch here. Swallowing or reporting the error is a separate decision, and how the surrounding task surfaces exceptions probably still needs a look. The finally only guarantees cleanup and lets the exception propagate as it does today. The success/failure branching stays as it is. A test should confirm that Dismiss is called exactly once on success, on a non-success result, and when Register or either update throws.